The action-list and scenario forms each build their own row layout (label plus "Изменить"/"Удалить" buttons) for associated items. The stage form already has a generic builder for the same row. These copies should be consolidated so rows look and behave the same everywhere and are maintained in one place.

In the stage form, GenerateLayoutFunc and CreateLayoutControl are private instance methods. They take an AssociationController and return a function that builds an AssociableLayoutPanel row for any TValue/TForm pair. The action-list form and the scenario form each have a hand-written CreateActionControl/CreateStageControl. Both build a three-column table row with a label and edit/remove buttons wired to their own controller, which appears to duplicate the generic builder. Nothing in the generic methods seems to use instance state, since the controller is passed in. So the obvious step is to make GenerateLayoutFunc internal static and CreateLayoutControl static, and let the other forms call StageForm.GenerateLayoutFunc directly.

The other forms cannot pass the generated function into the AssociationController constructor, because the function needs the controller itself. They have to construct the controller first and then assign CreateLayoutControlFunc. It needs checking that this property is settable and is not read before assignment. The removed versions always included the remove button, so the default isRemoveRequired = true keeps that. A test should confirm that rows in both forms still edit and remove correctly.